The room list reached from the lobby has no end-to-end coverage, and it misbehaves. A player who joins a room from the list, then presses Back to return to the lobby, can be pulled back into a waiting room on their own. The lobby also reacts to join answers that the room list already handles. The room list needs to do five things reliably: show open rooms, filter them by auction and password, ask for and check a password, join a room, and offer a rejoin for a game already running. Returning to the lobby after a room-list join must leave the player there.

In LoggedLobbyScene, onJoinTableResponse stores message.roomID in pendingJoinedRoomID when the error code is ERRCODE_NO_ERROR and joined is "waiting". OblalinUpdate then switches scenes later, using that stored id. The handler does not look at which scene is current. I infer that the lobby's subscription stays active while DesktopRoomsScene is open. If so, a join made from the room list also leaves a pending id in the lobby. When the player comes back to the lobby, OblalinUpdate acts on that stale id and sends them back into a waiting room they just left. That matches the symptom.

I could clear pendingJoinedRoomID whenever the lobby is entered, or unsubscribe the handler when leaving the scene. The narrower fix is to record the id only when Scenes.currentSceneName is "LoggedLobbyScene". The room list already handles its own joins, so the lobby only needs responses to joins it started itself. I am updating the summary comment on onJoinTableResponse to state this rule. The room-list side probably needs fixes too: filtering, the password prompt and the rejoin label. I still need to check those in the scene's own code before relying on them.

The test file repeats "wait until the current scene is X" many times. Go waits like this and then also advances two frames. I am splitting that wait into a small helper, At, and having Go call it. The older inline waits for OnlineScene, WaitingOpenScene, LoggedLobbyScene and MonopolyScene move to At as well. Those call sites then also gain the two-frame settle, which should make the following Show() checks less timing-sensitive. Counting room rows gets its own helper: it counts Show() lines that end with the JoinButton button path.

The new test should cover the whole flow in one session, because the bug depends on the order of steps. It creates an open three-player table and a password-protected one, with "pw" as the password and the last argument false. Both rows must appear. Toggling AuctionSwitch should leave one row, and toggling it again should bring back two. Choosing the password combobox item and sending Filter should also leave one row. A wrong password must produce "Wrong password". The right one must land in WaitingOpenScene with the locked room's roomID.

Then comes the regression check. After Back to LoggedLobbyScene, the test advances 60 frames and asserts the scene is still LoggedLobbyScene, so a stale pending id would show up as a scene change. Next the test joins the open room and has the host add a robot so the game starts in MonopolyScene. The host sends ready, and the test waits until the host's username is shown. The player then exits through ExitButton and the confirm popup.

The last part covers rejoining. The room list should now label the running game's button "JoinButton: REJOIN". Clicking it must open MonopolyScene with isRestore set to "true" and show the player's own nickname. Two edge cases remain. Rows() counts exactly, so any leftover tables would break it; I call ClearTables first to avoid that. The filter toggles assume each click changes state immediately. So the row counts right after a click are asserted directly, while the first list load is waited for with Real.